Two problems need fixing. First, the elbow's run port orientation comes out wrong once the bend angle `wanqu_jiaodu` passes 90°: at 120° it points the opposite way, and at exactly 90° it has no usable value. Second, changing the annotation font settings only updates memory and never reaches the XML file on disk, so the change is lost.

`RunportOrientation` is built as (−sin θ·cos θ, 0, cos θ·cos θ) and then normalized. The extra cos θ factor scales both components by the same amount, so for θ under 90° normalizing happens to give the right vector, (−sin θ, 0, cos θ). Past 90°, cos θ is negative, which flips the sign of both components. At 120° the result is about (0.866, 0, 0.5) instead of (−0.866, 0, −0.5). At exactly 90° both components become zero, and `TryNormalize` has nothing to work with. Dropping the stray cos θ factor gives the perpendicular in the bend plane directly and removes both problems. I'm leaving `RunPortDirection` as it is. A test should place the elbow at 120° and check the orientation rounds to (−0.866025404, 0, −0.5).

For the font settings, the loop updates nodes in `system_ziti_xml`, but nothing writes the document back, so a fresh read of the file still returns the old values. I'll call `Save(tag2)` after the loop. `tag2` is probably the loaded file's path, and I should confirm that. The test should set (2, 5), check that the file text contains `<zigao>5</zigao>`, and restore (1, 3) in a finally block so the shared dataset isn't left changed.